SetProperty converts date values such as LockDate and LockDateStart to UTC before handing them to the property setters, which, according to the comments beside those calls, convert them to UTC again. I want the setter to be the one place where that conversion happens, consistently across the business objects.

In this SetProperty, the LockDate and LockDateStart cases run Convert.ChangeType, call ToUniversalTime on the result, and then assign it to the property. The comments next to these calls, here and in the other entity classes, say the setter converts again, but they disagree about what that means for Unspecified or local input. In .NET a second ToUniversalTime on a Utc-kind value does nothing, so the result is probably the same either way. Still, the conversion rule now lives in two places and the comments contradict each other. I will pass the converted DateTime straight to the setter and drop those comments. First I still need to confirm that every affected setter really does call ToUniversalTime, because otherwise dropping the caller-side conversion would store local time.

The same edit applies wherever LastModifiedDate, LockDate or LockDateStart goes through SetProperty, including files I have not opened yet. The null branches still write DBNull under the write lock. A test should set each property through SetProperty using Local, Utc and Unspecified-kind values, plus a date string. It should check that the stored value matches a direct setter assignment and has Utc kind.